The per-destination backup routine has collected redundant locals that restate values it already has. One is a second copy of the file total, one caches the copy-list count, one re-captures the loop item before the parallel copy task, and the external-drive destination path is rebuilt even though the day folder path is already known. Please tidy this up without changing behaviour. Progress totals, log lines, uncopied-file records and the external day-folder path must stay exactly as they are. The aim is to stop readers wondering whether these copies can ever differ.

The destination copy routine sets a local `total` from `filesToBackup.Count` and `toCopyCount` from `toCopy.Count`. It uses them in the "Scanned …" log line, in the nothing-to-copy check and in every `ReportProgress` call. There is probably already a `totalFiles` value in scope that holds the same count, so `total` is a second name for one number. A reader then has to check whether the two can drift apart, for example if `filesToBackup` were filtered between the two reads. Before I replace `total` with `totalFiles` everywhere, I need to confirm that `totalFiles` really is declared earlier in this method and equals `filesToBackup.Count`. If it counts something else, such as files before exclusion, progress percentages would change.

`toCopyCount` is read once in the log and once in the `== 0` check, and nothing is added to `toCopy` between those two points. Reading `toCopy.Count` directly gives the same result.

Inside the parallel loop, `var capturedItem = item;` is the old pattern for avoiding closure capture of a shared loop variable. Since C# 5 a `foreach` variable is fresh on each iteration, so the lambda given to `Task.Run` can use `item` directly. This is the one step where I have to look closely at the loop header. If `item` is the `foreach` variable, or is declared inside the loop body, the change is safe. If it were a variable declared outside the loop and reassigned each time round, dropping the copy would make tasks see later items and record the wrong paths. I will check the declaration before removing the copy. After that, every use in the success path, the tolerate/lock check, `_uncopied.Add`, the error logs and the `finally` progress report switches to `item.relativePath`, `item.snapshotPath` and `item.destPath`.

For the external-drive step, `extDest.Path` is built as `Path.Combine(destPath, dayName)`. A `dayPath` value computed earlier is probably exactly that combination, and the nearby comment says the earlier path handling is only for the log. Using `dayPath` keeps a single source for the folder name. I need to confirm that `dayPath` is built from the same `destPath` and `dayName`, with no extra normalisation or trailing separator. Otherwise the destination folder, and with it the manifest location, would quietly move.

Nothing outside this method should need to change, because every edit is a rename of a local to an existing equivalent. I should still search the method for any remaining reference to `total`, `toCopyCount` or `capturedItem` so the code compiles cleanly, and make sure `total` does not shadow some other use further down.

For tests, the existing behaviour is what needs pinning down. With several files and more than one copy slot, each failed or locked file should produce an `UncopiedFile` with its own relative path, which is what catches a capture mistake. The final forced progress report should show equal total and processed counts matching the file count, both for an up-to-date destination and for one where files were copied. An external-drive run should write into the day folder under the drive's destination path. If any of these move, one of the assumed equivalences was wrong.